In the thread pool's idle worker loop, a counter named `gotMsgCount` actually counts idle wait rounds: it goes up each time the worker waits without work and resets when a message is handled. The misleading name makes the idle logic hard to follow. Rename it to say what it counts, with no change in behaviour.

In `IdleThreadProc`, the local `gotMsgCount` starts at 0. It is set back to 0 after the user proc runs, whether or not it threw, because the `catch` only logs a warning. It is incremented in the branch where `timeDelta <= 0`, just before `info.Wait(2000)`. So it counts consecutive idle waits since the last handled message, not messages received. Anyone reading it as a message count would get the idle-exit or recycling logic backwards. I'm naming it `timeoutCount` because that is the quantity it tracks. I'm not adding a comment to explain the old name, since a correct name removes the need for one.

This is a pure rename. I need to update every reference in the method, including any later comparison against a limit that this hunk doesn't reach, so the build still compiles. The matching clean-ups elsewhere (`notobj` and the misleading `next` node variable) follow the same idea. There is nothing new to test. Existing pool tests should pass unchanged, and that is the check that behaviour did not move.